When the camera's path ahead clears again, its horizontal look-ahead jumps straight back to the configured offset, and the view visibly snaps. The x offset should instead ease back smoothly towards the configured value, like the rest of the camera motion, so gameplay framing doesn't jerk.

In the branch of GamePlayCameraCtr where the ray hits nothing, the code restores m_MiddleOffset's x to OldOffsetX and then assigns the whole vector to m_CurrentMiddleOffset. The returned position is built from the target position plus m_CurrentMiddleOffset, so on the first frame after an obstruction clears, the x component leaps from whatever reduced value it had to the full configured offset. That leap is the snap.

I only want the x component to stop jumping, so I'll keep m_CurrentMiddleOffset.x as it is and copy across only y and z from m_MiddleOffset. The easing of the current x offset towards m_MiddleOffset.x probably happens elsewhere in the controller and still needs checking, because otherwise x would stay stuck at the reduced value. Copying y and z keeps their present behaviour, so nothing else changes. A test should put a blocker in front of the camera, remove it, and check that the camera's x offset moves to OldOffsetX over several frames rather than in one.